In the Quote coroutine, a local variable is named ShiftSpeed, the same as the CGACam.ShiftSpeed property it copies. This makes the restore step hard to read and breaks local naming conventions. The local should follow camelCase so the saved value and the camera property are clearly distinct.

Right now the coroutine stores CGACam.ShiftSpeed in a local called ShiftSpeed. It then sets the camera's shift speed to 20f when the Flashing setting is on, runs the fades, and finally writes the saved value back before calling OnComplete. Behaviour is fine. The trouble is that "CGACam.ShiftSpeed = ShiftSpeed" reads as if a property were assigned to itself, so it is easy to misread or to "simplify" it wrongly later. PascalCase for a local also clashes with the usual C# style of camelCase locals.

I'm renaming the local to shiftSpeed. That is the smallest fix and keeps the save-and-restore pattern exactly as it is. I'm not restructuring it, for example with a try/finally, because that is a separate concern. Only the declaration and the final restore use the local, so those are the only two places that change. The other files changing alongside this are probably doing the same cleanup. There is nothing new for a test to pin down. The existing rule still holds: the shift speed in effect before the quote is restored after the fades.